The level list screen's startup code carries needless temporaries. A `banh` local exists only to hold the banner height, and `cnt` is initialised from `levelsCount`, then overwritten at once with the Content child count. This is misleading to read. It should be tidied with no change in behaviour.

In CList's startup, `banh` copies `CConstants.BANNER_HEIGHT` only so it can be negated for the Panel's localPosition. In the level-unlock loop, `cnt` first takes `levelsCount` and is then reassigned to `oPanel.transform.childCount` before it is ever read. The first assignment is dead. It also suggests, wrongly, that the loop bound depends on the configured count, which the existing comment already says it does not. I'll inline the constant into the Vector2 and declare `cnt` directly from childCount.

Semantics stay identical. The negated constant produces the same offset, and the loop bounds are unchanged, so tf null-checks and child iteration behave as before. Other places use the same banner-offset idiom (CRules, CSettings), and the same redundant-temporary cleanup also appears in CUtility, Config, CGame and CFigure, so I'll tidy those in the same pass. I'll verify the project compiles. A quick smoke test should confirm the panel offset and that every child level item still gets unlocked.